The request date and the time string derived from it follow the current thread culture. On machines whose culture uses another date or time separator or another calendar, the strings come out differently or may not parse back at all, so tokens built on one machine no longer match another. Both should come out the same on every machine.

GetRequestDate formats the UTC time with "yyyy/MM/dd HH:mm:ss.fff" and no format provider. In a custom format, "/" and ":" are replaced by the current culture's date and time separators, and the year comes from the culture's calendar. The token code then reads m_securityHeaders["RequestDate"] back with Convert.ToDateTime, again in the current culture, and reformats it as "yyyyfff$MM#,dd.HHmm-ss". Both ends of this round trip vary with the culture, so the seed string differs between machines, and a culture that reads dates in another order could misread or reject the value.

I pass CultureInfo.InvariantCulture to all three calls: the format in GetRequestDate, the parse, and the reformat. That pins down the separators and the Gregorian calendar wherever the code runs. I prefer this to setting the thread culture, which would affect unrelated code. The field order in the reformat stays as it is. I need to check that System.Globalization is imported in this file. A test should run under a culture with a different date separator, such as de-DE, and one with a non-Gregorian calendar, such as th-TH. Under each, GetRequestDate and the derived time string should equal what the invariant culture produces for the same instant.